Two instances of this NSX policy model type that hold equal Markers and ScriptParams contents still get different hash codes, because the lists hash by reference. Equal objects must hash equally, or they misbehave as dictionary keys and in hash sets. Make the hash depend on list contents.

Right now GetHashCode starts from base.GetHashCode() and then folds in this.Markers.GetHashCode() and this.ScriptParams.GetHashCode(). For a list, that is the reference hash. So two objects with separate but identical lists almost always get different hashes. The comment even says so. If Equals compares the lists element by element, and it probably does, though I should check, then the hash contract is broken.

I'll walk each list in order and fold every element's hash in with the same multiply-by-59 pattern, using 0 for null elements so a null item doesn't throw. A null list still adds nothing, as it does now. That keeps the hash order-sensitive, which fits a sequence comparison in Equals. The comment needs updating to say the lists hash their items in order. A test should build two instances with distinct but equal lists and assert the hashes match, and it should include a null element.